This file reads the data files with throwaway local copies. The file name is copied into `na` and then into `f1` before the path is built. Each line read is copied into `ss` before it is split. These copies make the reading code harder to follow. The reading should be simplified without any change in behaviour: same files opened, same lines stored in `myL`.

In the loop over `files`, the code copies `fi.Name` into `na`, then copies `na` into `f1`, and only then uses `f1` to build the path passed to `StreamReader`. Neither copy is used anywhere else. In the line-reading loop, each line `s` is copied into `ss`, and `ss` is then split on '/'. Only the first part, `m[0]`, is added to `myL`. These are simple string aliases with no side effects, so I can use `fi.Name` and `s` directly. The path, the split and the index position in `myL` stay exactly the same. The blank line left in the read loop can go as well.

I'm not renaming or restructuring beyond this. Other parts of the project are getting the same kind of cleanup, such as dropping repeated `Graphics` aliases in favour of one, so I keep this edit equally narrow. A check should confirm that the same files are opened. It should also confirm that `myL` still holds each line's text before the first '/' at its zero-based line number.